When a terrain is present, the world view still sizes its render target and texture one pixel below the default 1024, not below the terrain's heightmap resolution. Terrains with other heightmap resolutions get a wrongly sized capture. The sizes should follow whatever resolution is actually in use.

Right now `resoultion` starts at 1024 and `resolutionMinusOne` is derived from it once, before the terrain check. When a terrain exists, `resoultion` is overwritten with `terrainData.heightmapResolution`, but `resolutionMinusOne` keeps the value computed from 1024. The old comment even says the target stays one less than 1024 regardless of the terrain. So any terrain whose heightmap resolution differs from 1024 gets a render target and texture that don't match its heightmap.

The fix I want is to recompute `resolutionMinusOne` right where the terrain resolution is assigned, and reword the comment to say it is one less than the resolution in use. I could instead move the derivation after the terrain block. But the value is computed early, and code between the declaration and the terrain branch probably reads it. Updating it in place keeps the no-terrain path unchanged. I still need to check that nothing between the two points has already consumed the old value. A test should use a terrain whose heightmap resolution is not 1024 and assert the texture size is that resolution minus one. It should also confirm the no-terrain case still yields 1023.